The work order access path cache is static and shared by every instance and user. Lookups into it happen without any synchronization, while writes to it are locked. Concurrent requests can therefore read the dictionary while it is being modified. Reads should be as thread-safe as the writes.

Right now the lookup calls ContainsKey on _workOrderAccessPaths outside any lock and then uses the indexer to fetch the name. The write in AddWorkOrderAccessPathToCache is made under a lock on that same dictionary. Because the cache is static, another thread can be adding an entry while this thread reads it. A plain dictionary being resized under a reader can throw or return garbage. The two separate calls also leave a gap between checking the key and fetching the value.

I'll make one TryGetValue call inside lock (_workOrderAccessPaths), the same monitor the writer probably uses, which is worth confirming. I'll copy out the result and a found flag, then do the accessPath.Add or the miss path outside the lock so the lock stays short. Swapping to ConcurrentDictionary would touch more code, and the writer already relies on this lock. A test should hammer lookups and additions in parallel with no exceptions, and check that hits still add the cached name.